The managed-object views in our vSphere client library wrap far more server methods and properties than we use. Folder, ClusterComputeResource, ResourcePool, HostSystem, VirtualMachine, Datastore, Task, TaskManager, the session manager and the property collector all carry many thin wrappers that nothing seems to call, plus view properties such as VAppConfig, LicensableResource and SystemResources that nothing reads. This dead surface makes the API harder to read, review and maintain. Please trim these types to the operations and properties the code actually uses, and keep everything that is used working as it does now.

Each view class pairs a set of auto-style properties that mirror server-side managed-object properties with a list of methods. Every method is a one-line Client.Invoke call with the server method name, the MoRef and named argument tuples. Because the wrappers cost almost nothing to write, the classes have picked up a long tail: LoginByToken, SessionIsActive and TerminateSession on the session type; WaitForUpdatesEx and CancelWaitForUpdates next to WaitForUpdates; CreateFolder, AddStandaloneHost_Task, CreateStoragePod and CreateDVS_Task on Folder; the cluster's host-moving and recommendation calls; host reboot and shutdown; the VM's MigrateVM_Task, tools installer and disk attach and detach calls; and the datastore maintenance-mode calls. As far as I can tell none of them is called anywhere, though I still need to grep the whole solution to confirm it for each name before I delete it.

The problem is scale, not a single bug. A reader who wants to know which operations the tool really performs against a server cannot tell the live wrappers from the decorative ones. Every unused property also pulls in supporting data types that have to be kept compiling. VirtualApp.VAppConfig needs VAppConfigInfo, which inherits from VmConfigInfo. VirtualMachineConfigInfo has its own VAppConfig and DefaultPowerOps, and the guest info type has IpStack, which bring in VirtualMachineDefaultPowerOpInfo, GuestStackInfo and NetDnsConfigInfo. HostSystem has LicensableResource and SystemResources.

I am deleting these members outright. Marking them [Obsolete] would leave the clutter in place. Hiding them behind a partial class or a conditional symbol would keep code alive that nobody exercises. Bringing a method back later is cheap because each wrapper is a single Invoke line, so deletion loses little. I am keeping every wrapper that has a caller exactly as it is, including CreateDatacenter, CreateVM_Task, ExitMaintenanceMode_Task, ReconnectHost_Task, ConfigureCryptoKey, RelocateVM_Task, CreateSnapshot_Task, AnswerVM, RefreshDatastore and CancelTask. Their signatures and Invoke names stay the same.

Properties need more care than methods. If the deserializer maps server fields onto class properties by name, removing VAppConfig or SystemResources means those fields arrive with no target. I need to check that the deserializer skips unknown members quietly and does not throw. If the list of properties requested from the property collector is built from the class's properties, that list shrinks too. That is probably fine, but any code that reads those paths by string would then get nothing, so I will search for the literal property paths as well as the C# names.

The same pruning has to reach the supporting types in the data-object file and the other manager and host-service view files. Those include the event collector's RewindCollector and ReadNextEvents, ValidateCredentialsInGuest, the patch manager's _Task variants, AddLicense, the datastore browser's _Task searches, and QueryDateTime and UpdateDateTime. Any type left behind with no references should go in the same pass, and the project must still build with no dangling references.

Tests should show that nothing used has changed. Retained wrappers should still send the same method name and parameter names, so a fake Client that records the Invoke arguments would catch an accidental edit. A deserialization test should feed responses that still contain the dropped fields, such as vAppConfig, ipStack, defaultPowerOps and systemResources, into the trimmed types and assert that they parse and that the kept properties are filled in. A clean build of the whole solution confirms that no caller relied on a removed member.